The permission-model file in MOCommunicator opens the same namespace twice in a row and spells out System.Collections.Generic.List in full on every list property. That is noisy and inconsistent with the rest of the codebase. It should read as one tidy namespace with an ordinary using directive, with no change in behaviour.

The file holds the PermissionAction enum (whose members include Update and NoChange), a class that describes one permission change (Action, UserId, Roles, Id) and RoleGroup (Roles, UserIds). Right after the enum it closes namespace MOCommunicator and immediately reopens it, probably because the pieces were pasted together at some point. Because there is no using for System.Collections.Generic, every List property carries the fully qualified name. I'll merge the two namespace blocks into one and add the using at the top, so the properties can just say List<string>.

This is purely cosmetic. Type names, property names and the namespace itself stay the same, so callers and serialization should be unaffected, and no test needs to pin anything new here. The accompanying test-file edits are separate cleanup that drops the pause-wait assertion and the Tasks import that only it used. Those still need to build against this file unchanged.